The rank list rows misbehave in three ways. An unranked entry (rank 0 or below) shows a medal sprite instead of its text label. Hero rows write their level value into the wrong label, so the hero level never appears. Several rows can have their detail expanded at once. Rows should show the correct rank and hero level, and only one row should be expanded at a time.

Today the medal sprite is shown whenever `cr.rank <= 3` and the label whenever `cr.rank > 3`. That means a rank of 0, or a negative value that probably means "not ranked", falls into the medal branch. I'll make the medal condition `cr.rank > 0 && cr.rank <= 3` and make the label its exact negation, so exactly one of the two is ever visible. For hero rows, the earlier setup already toggles `m_lvHeroLabel` on for `ERankType_Hero`. Yet the hero branch writes `instanceValue` into `m_lvLabel`, so the visible hero label stays stale. Pointing that assignment at `m_lvHeroLabel` fixes it, and the comment next to it already says where the value comes from.

For expansion, each row only tracks its own `m_show`, so nothing stops several rows being open. I could keep the selection in the parent list view, but that means touching other code. A static `s_shownRow` on the row class keeps the fix local. When a row is shown, I clear the previous row's `m_show` and record this row. One catch is that I only reset the flag on the old row. Whether its visuals collapse depends on what else reacts to `m_show`, and that still needs a look. The static also outlives the list, so a stale reference may linger. Tests should check rank 0, 1, 3 and 4 visibility, the hero label text, and that showing a second row clears the first row's flag.